The P6 calendar text produced by P6ClndrData.Write is only checked by parsing it back with our own lenient parser. Output with a missing or extra closing parenthesis could pass that round trip but be rejected by P6. The written text should stay structurally well formed.

The round-trip test writes a week with mixed entries. Monday has two shifts, Saturday has a full day, Sunday has none, and there is an unknown day "X". It also writes two exceptions, one with no shifts and one whose shift text is padded with spaces. It then asserts only on what P6ClndrData.Parse recovers. Parse probably tolerates unclosed groups, so a writer that drops a closer leaves the test green. The likely places for that are the empty Sunday, the skipped "X" and the shiftless exception.

I am adding one check before the parse: the count of '(' in the written data must equal the count of ')'. I prefer this to comparing against an exact expected string, which would break on harmless formatting changes. The check does not prove correct nesting order, but it cheaply catches the dropped-closer class of bug. If it fails, the fix belongs in the writer's handling of empty and skipped entries. The existing parse assertions stay as they are.